The code that rewrites child trace routes after a folder moves in Chrome is harder to follow than it needs to be. It gathers every direct child's route into a temporary list, recurses, and only rewrites at the end. The call site also wraps the rewrite in its own null check on the folder's old route. Please simplify it so each child's recorded route is updated in place as it is visited, with no temporary collection. Behaviour must stay the same: only routes under the old path get the new prefix.

Right now, when a folder is moved into its target path, rebaseTraceRoutes walks the folder's subFolders and bookmarks. It puts each direct child's Chrome_traceRoute into a local list of lists and recurses into each subfolder, which handles that subfolder's own list. Only at the end does it loop over the collected routes. For each one it checks that the route is non-null, longer than oldRoute and starts with oldRoute, then swaps that prefix for newRoute. The buffering adds nothing. Each List<string> is changed in place and is touched once, so it can be rewritten as soon as it is reached. I'll move the prefix check and the swap into a small per-route helper and call it for each subfolder before recursing, and for each bookmark. The comment about children that have moved in memory but not yet in Chrome goes with that check.

At the call site, the old route is currently checked for null before rebasing. I plan to call rebaseTraceRoutes directly. moveFolder has already been given the same temp.Chrome_traceRoute just before, so it probably already needs that route to be non-null. I still need to confirm this. If a null old route can reach this point, the helper reads oldRoute.Count as soon as a child has a non-null route, so it would throw. In that case the guard has to stay.

Edge cases stay as they are. A child whose route is null is skipped. So is a route equal to or shorter than oldRoute, and one whose prefix differs. Tests should move a folder with nested subfolders and bookmarks and check that every descendant route gets the new prefix exactly once. They should also check that a child whose recorded route lies elsewhere is left untouched.